The customer promotions list for a salesperson matches promotions against every department of the salesperson's company and branch, not just their own department. So promotions for other departments show up, and one promotion can repeat once per matching department. Only promotions valid for the salesperson's own department should appear.

ObterListaPromocoes looks up the salesperson from fat_vendedor, then builds SQL whose VEND subquery joins GER_DEPARTAMENTO GD to FV on EMPRESA and REVENDA only. That join yields every department of the branch for the salesperson. Any promotion whose DEPARTAMENTOS_VALIDADE contains any of those departments therefore matches, and it can match several times. The existing comment even describes this as the behaviour. The right fix is to tie GD to the salesperson's own department by adding GD.DEPARTAMENTO = FV.DEPARTAMENTO to the join. Adding DISTINCT would only hide the duplicates and would still let other departments' promotions through. I also rewrite the comment to say the subquery uses the salesperson's own department only.

For the test, I use the recorded context (ContextoGravado), call ObterListaPromocoes with fixed arguments, and check that the last captured SQL contains the GD.DEPARTAMENTO = FV.DEPARTAMENTO condition. The match should tolerate whitespace so that formatting changes to the SQL don't break it.